InspectionUpdateCommands in RemoteClassLib is now a static container type instead of a namespace, so files that import it as a namespace stop compiling. The registration code and parameter library files need to reference the update commands correctly again, with stale imports tidied up.

This file imports RemoteClassLib.InspectionUpdateCommands with a plain namespace using. InspectionUpdateCommands now probably holds the command types as members of a type rather than a namespace, so that import no longer resolves. The file already brings in InspectionEditCommands with a using static directive. I follow that same pattern here and in every other file that imports the update commands, so the command types stay reachable by their short names without touching any call sites. Fully qualifying each use would also work, but it touches far more lines for no gain.

While I'm editing the import block, I drop the directives that are probably unused: InspectionGlobals, ExecutionHandling, InspectionResultsDisplay, UIHelper and SmartPropertyGridLib. I still need to confirm each one has no remaining reference. The check that matters is a clean build of every affected project, with no ambiguous-name errors between the two static imports.